A GPS map marker lands in the wrong place, or probably gets a non-finite position, when the two reference points nearest the player's fix lie on the same latitude. Authors often lay out reference points along a road or a grid row, so this happens easily. The marker should be placed correctly from the nearest reference points wherever they lie, as long as they really span an area. Reference points that lie on one line in coordinates should be passed over, not used for placement.

In GPSLocationBehaviour, the placement loop walks triples of ordered reference points. It skips triples that are nearly collinear on the map, using the cross product `cprod <= 0.005f`. For the rest, it solves gps − P_i = a(P_j − P_i) + b(P_k − P_i) in latitude and longitude. It finds b first and then a, and both steps divide by `firstRelation.x`, the latitude difference between j and i. When i and j share a latitude, that divisor is zero. The triple can still be perfectly good on the map and in coordinates, yet a and b probably come out non-finite and carry that into the map position. The comment even says that only map collinearity is tested, not collinearity in coordinates.

I'll solve the 2×2 system with Cramer's rule using the determinant firstRelation.x·secondRelation.y − firstRelation.y·secondRelation.x. This is symmetric in both axes and depends on no single component. It also handles the real degenerate case directly: if the determinant is exactly zero, the triple is collinear in coordinates and I `continue`, the same as the map check does. Swapping or reordering points to dodge a zero latitude difference would only hide the symmetric zero-longitude problem. The worked example in the comment (a = 0.3, b = 0.6) still holds, so I'll keep it and update the comment text.

For the test, I'll extend the existing marker test with a second marker that has three exact points: (0,0), (0,0.002) and (0.002,0). For the fix at (0.0005, 0.001), the two nearest are the ones on latitude 0. That marker must land at (1, 0.5, 0), the same as the first marker, with no exceptions. I'll also reset `GPSCheckpointList.GPSCheckpointLists` to an empty list so that checkpoints from another test probably can't interfere.